Framework-owned buttons on the page toolbar (navigate, dock out, manage portal) are grouped with a generic "last" section instead of a section that names them as framework items, while feature buttons use a main-application section name. Toolbar sections should be identified by who owns them, framework or feature, so that ordering and grouping stay predictable as more pages contribute items. Unused namespace imports should also be tidied away.

Right now this file places navigateButton, dockOutButton and managePortalButton on LocationFrameworkPageToolBar using ElredorToolStripSections.SectionLast, which describes a position, not an owner. The feature page's buttons (query, save, new, delete and others) use ToolStripSectionMainApplication. I'm moving both to owner-based sections: the three framework buttons go to FrameworkSection, and the feature buttons go to FeatureSection. I'm keeping IgnoreCommandText, PreDefinedLocationId and IsStandardToolStripItem exactly as they are, so only the section assignment changes. I could simply rename SectionLast, but whatever sits "last" is an ordering decision that belongs with the toolbar layout code, not each caller, so an ownership label is the better split. Where the framework section ends up relative to the feature section needs a look in the section enum or its ordering logic.

The DataBinding using in this file no longer contributes anything, so I'm removing it, along with similar stale imports elsewhere. A test should check that the three framework buttons land in the framework section and that the feature buttons keep their PlacementIndex order within the feature section.